The J43 custom-code tests do not check what players see. The date test calls `UpdateTimeFromServer` on the game manager directly, so it passes even if a new start never asks the server for the date. It should instead show that opening the main menu fetches the server's date once and stores it in `currentDateFromServer` and in PlayerPrefs. The failing-script test should not assume the date starts out empty. Other test files also need the 127.0.0.1 download server, which this file keeps private, so they can serve reward pictures and flags.

Today `J43_ServerDateFromCustomCode` boots the harness, sets `App42Server.Clock`, and calls `Harness.GM.UpdateTimeFromServer()` itself. It then checks that "14/12/2026" appears in both `CustomCodeResponse.currentDateFromServer` and the `currentDateFromServer` pref. That only proves the method works when called. The behaviour that matters is that a fresh start gets the date. So I am renaming the test to `J43_ServerDateFetchedAtStart`. After setting the clock, it clears the static date to an empty string, loads the "MainMenu" scene and runs one `Host.Frame()`. Clearing first matters: the static field may still hold a value from an earlier test, and without the reset the assertions could pass on a stale date.

The next test makes a `CustomCode` with "NoSuchScript" and asserts that the static date is the empty string afterwards. That bakes in the idea that nothing has set the date yet. If `Harness.Boot()` or an earlier test leaves a date behind, the test breaks for the wrong reason. What it should really pin down is that a failing script leaves the date alone. So I will read the date before the call and compare against that value afterwards, keeping the check that `exceptionOccur` is not empty. The later half of that test, with the clock at 23:00 and a "Custom" script, stays as it is.

The `LocalServer` class is nested inside this test class. The weekly reward hall test needs a picture URL to load, and the IPL fixture loader test fetches team flags. Both need the same server, and the fixture test currently probes a port with `TcpListener` inline. I will not copy the class into each file. Instead I will move it unchanged into the shared harness file as a public top-level class. That file then needs the usings for concurrent collections, networking, sockets, text and threading, and this file no longer declares the class. The class's behaviour stays the same. It finds a free loopback port and answers "hello <path>", or 500 "busy" while `Failures` lasts. It records each raw URL for `Next()`, and it waits 200 ms before closing so that a finished download is not retried.

The start test should pin down both stores of the date after a single frame on the main menu. The failure test should pin down only that the date is unchanged. The J45 download tests that use `LocalServer` need to keep compiling against the moved class, which is still named `LocalServer` in the same namespace, so they should need no edits. I still need to look at them to be sure.